When a landscape is chosen, the test only checks that the ground material, the ambient sound and the flying camera view follow it. It never checks the background decoration. A landscape should also show decoration blocks in its own material, so a broken background would go unnoticed. The test needs to cover this.

Right now the landscape test checks three things. The ground block material from RELevelMaterialsManager is named "Plain". The second ambiant audio source plays the "Plain" clip. The camera sits at about -10 on z. Nothing checks that the background decoration changes with the landscape, yet the landscape is meant to bring its background with it. I want the test to cover that too, and the test name should list the background so it is clear what the test covers.

The decoration blocks are probably created at runtime, and I have no simple manager handle for them. So I'll gather every REDecorationBlock in the scene with FindObjectsOfType. Then I'll assert that at least one block has its m_renderer enabled and a sharedMaterial named "Plain". Checking that the renderer is enabled matters, because hidden or pooled blocks could still carry the right material without being shown. I use Contains rather than checking all blocks, since blocks from other materials may be present but disabled. That is my guess and still needs a look.